The cart state's message methods start the subscribed handlers but do not wait for them. An async handler can still be running after SendMessage, RemoveMessage or ClearMessages returns, so callers cannot rely on the update having landed. Separately, OpenFilePicker returns a null Task, which breaks anyone who awaits it. Both should complete properly when awaited.

Today SendMessage, RemoveMessage and ClearMessages call OnMessage?.Invoke(...) and throw away the result. For a multicast Func<Cart, Task>, Invoke runs every handler but returns only the last handler's Task, and even that Task is not awaited. So a handler that awaits something, such as a delay, is still pending when the method returns. I'll go through GetInvocationList and await each handler in turn, using an empty list when there are no subscribers. Task.WhenAll would run the handlers concurrently instead, but awaiting them in order keeps them in subscription order and keeps each handler's side effects from overlapping the others. ClearMessages still passes null, so handlers must keep accepting a null cart.

OpenFilePicker returns a null Task, so awaiting it throws. It should return a completed Task that holds null. In the test, one handler gets a delay, and right after SendMessage I check that both entries are already in the list. The OpenFilePicker assertion now awaits the result.